The install page code-behind refers to some framework types by their full namespace path inline, such as the configuration manager and the UTF-8 encoding, while elsewhere it relies on using directives. I want these references written in the short form so the file reads consistently. Behaviour must not change.

Right now the `conStr` field reads the "connectionStrings" app setting through `System.Configuration.ConfigurationManager.AppSettings`. The template loader reads the HTML file through `File.ReadAllText(templateFile, System.Text.Encoding.UTF8)`. `File` already resolves through the `System.IO` using, so the fully qualified forms are just noise and clash with the rest of the class. I'll shorten them to `ConfigurationManager` and `Encoding`. It is a purely cosmetic edit. The value read, the key name and the encoding all stay the same.

The one thing that has to be true is that the file has `using System.Configuration;` and `using System.Text;` at the top. If either is missing, I add it alongside `System.IO`. I also check that no other imported namespace brings in a type named `Encoding` or `ConfigurationManager`, because that would make the short name ambiguous or bind it to the wrong type. There is no logic to test. A successful compile, plus the install page still loading its template and connection string, is enough.